Throughout the GSM Commander UI code, localized texts are read with explicit (string) casts even though those values can be used as strings directly. The same happens with casts to int, bool and ushort on configuration getters, constants and literals. This is noise on almost every line of the Localize methods in the groups and settings forms and in related helpers. It makes the code harder to read and suggests the text values are untyped when they probably are not. I want these redundant casts gone while every form keeps showing exactly the same texts and behaving the same way.

In the groups form, the Localize method assigns the window title, the four group labels and the Save and Cancel button captions from Localization.Texts. Each value is wrapped in (string). The group names setter does the same when a slot is null or empty: it fills tbGroup0 through tbGroup3 with the default labGroups entry. The settings form, the progress-caption code, the group-name helpers, the number text-box error messages and the save-confirm dialog all follow the same pattern. I read these casts as probably left over from when the text members were typed more loosely. The assignments compile to string already, so the casts do nothing.

My approach is to delete the casts and change nothing else. I am not adding a wrapper or helper around Texts, because that would just move the noise somewhere else. Control flow stays exactly as it is. The base call in Localize still comes last, and the null-or-empty checks on value[0] through value[3] stay. So do the indexing comments, which warn about what happens with a short array.

The one real risk is a member whose static type is not actually string. If labGroups, ProgressOperationCaption or a dialog message is typed as object or some custom type, removing the cast either breaks the build or changes which overload is picked. That matters for MessageBox.Show, string.Format and SetToolTip. I still need to check the declarations of the Texts members and the return types of Configuration.GetInt and GetBool before I trust the cleanup. For the same reason I am also removing the (int) and (bool) casts on the config getters, the (int) on the -1 literal in Configuration.Set, and the (ushort) on GROUP_MASK, which 0x3000 fits without a cast.

There is no behavior to test beyond compilation. A useful check is still to open the groups form with empty and non-empty names and confirm the default label texts appear for the empty ones. I should also switch the language and make sure every caption and tooltip updates as before.